Some local names and a parameter in the HTdevProj code say something other than what they mean. A loop flag reads as if true means stop, and a password parameter is misspelled. They should read plainly so nobody misreads the loop or the lookup. Behaviour must not change.

In the branch that loops with `SetpackHead(leaveNum.ToString(), ...)`, the flag is called `getStop`. Yet the loop runs `while (getStop)` and ends by setting it to false. A true value really means "keep fetching", so the name says the opposite of what happens. `getMore` fits that sense. I won't invert the flag to match the old name, because that would touch the condition and the `continue` path for no gain. The other flaw is in `SearchWorkerName(int index, string passoword)`, where the parameter is misspelled. It is used only in the comparison with `uStruct.password.Trim()`, so renaming it to `password` is purely cosmetic.

Both renames are local. The parameter name is not part of call sites unless some caller passes it as a named argument, and C# of this vintage probably has none, but a build confirms it. The same kind of naming cleanup is going into other forms as well. No test should see any difference. Worker lookup should still return the name and set `Global.priority` on a match, and the loop should still exit after one pass without `continue`.